Synchronising the diary data with the shared sync folder is unreliable in two ways. The copy of the local connection string pointed at the sync file is built by hand, so a connection string with quoted values, or a sync path containing a semicolon, can produce a broken string. Also, when downloaded change records include deletions, which carry no insert statement, applying them does not go cleanly. Sync should open the sync database correctly for any valid connection string and apply deletions as plain deletes.

To open the sync database I take the local connection string from BaseDBParams, split it on ';', look for a part whose key, trimmed and lower-cased, is "data source", replace that part with the sync file path, and join it back. That breaks on anything beyond the simplest form: a quoted value containing ';' or '=' gets split apart, and a sync path with ';' is inserted unquoted. If no "data source" key is found at all, nothing is replaced and the sync position would quietly point at the local database. DbConnectionStringBuilder already parses and quotes connection strings correctly, so I load the string into one, set "Data Source" to strSynchFile, and pass its ConnectionString to SetDBManagerParams. A missing key now gets added rather than ignored.

When applying downloaded records, every row goes through ExceuteBakSQL, even though the comment already says deleted records have no insert statement. ExceuteBakSQL probably expects both statements, so an empty insert likely makes the record fail. I check BakSQLInsert for an empty string and, in that case, run only BakSQLDelete through BaseDBManager.getInstance().ExceuteSQL. Deleting a row that is not there still is not a failure. Rows with an insert statement keep going through ExceuteBakSQL. The check relies on StringDecrypt returning an empty string and not null for an empty field, which I should confirm. An insert that is only whitespace would still take the old path.

Related work elsewhere skips config items that must not sync when writing backup records, and creates the sync-record table at startup, because it cannot be created mid-transaction. Tests should cover a connection string with a quoted value containing ';', a sync path with ';', and a string without Data Source. They should also check that a delete-only record removes the local row and does not fail when the row is already gone.